Sorting by a multi-word property such as "DueDate" falls through to the default branch and breaks. The order key is title-cased, so "DueDate" becomes "Duedate" and the reflection lookup in ThenSortBy finds no property. Camel- or Pascal-cased keys should keep their inner casing and sort correctly.

Right now the helper defaults an empty orderBy to "id" and then runs it through textInfo.ToTitleCase. The named cases in the switch don't care about casing because they compare orderBy.ToLower(). The default branch is different: it hands the string to ThenSortBy, which resolves the property by case-sensitive reflection. ToTitleCase lowers every letter after the first in each word, so "DueDate" arrives as "Duedate" and matches nothing. Callers can't get around that by sending the right casing.

The fix is to uppercase only the first character and keep the rest as given. A lowercase "duedate" still becomes "Duedate", as before, and "DueDate" survives intact. I'm keeping textInfo.ToUpper so the culture used matches what ToTitleCase used before. orderBy can't be empty when I index orderBy[0], because the default to "id" runs first. I'll update the comment to match. A test should check that "DueDate" sorts by the DueDate property, that lowercase keys still hit the switch cases, and that an empty key still sorts by id.